When the machine is not set up with table zero, the generated drilling G-code comes out wrong. Holes that go right through the panel are not drilled past the underside by the configured extra depth. In the drill-by-drill path the plunge Z is not placed below the top surface as it should be. Pecked through-drilling also treats the hole value as a depth in one mode and as a height in the other. Drilling should give the same physical hole in both zero conventions: same depth, same peck count, and through holes always cleared, with only the Z reference changing.

Right now both drilling routines read the hole value in two different ways, depending on `_tableZero`. In the pecked through-drilling block, `len` counts as the Z of the hole bottom above the table only with table zero. Otherwise it counts as a depth: the peck count divides `len` by `step`, and the final plunge writes `-len`. In the per-hole routine, `str_depth` is `_thickness - hole._len` with table zero and plain `hole._len` without it. That breaks the through-hole check. `Math.Abs(str_depth) < 0.01` should catch a hole whose bottom reaches the table, but in top-zero mode it only fires for a zero-depth hole, so `PhiliCamAddDpth` never goes onto real through holes. The drill-by-drill line also writes `str_depth` as is, which in top-zero mode is a positive Z.

I want one meaning for the value. The peck count becomes `(_thickness - len) / step` in both modes, and the final Z becomes `len - _thickness` without table zero, i.e. relative to the top surface. In the per-hole routine `str_depth` is always the bottom height above the table. The through-hole check and the extra depth then act the same way in both modes, and I only shift by `_thickness` when I format the drill-by-drill Z. I considered fixing the through-hole check inside each branch, but that would keep two meanings alive and the peck code would still disagree. The `szLz` start of the pecks already uses `_thickness - step` and shifts by thickness for top zero, so it matches.

The callers that fill `len` and `hole._len` probably need a look so they pass values in the agreed convention in both modes. Tests should check, for each zero mode, a 20 mm pass with a 6 mm step giving 3 pecks; a through hole ending `PhiliCamAddDpth` below the underside; and a blind hole's final Z differing between the modes by exactly the thickness.